The settings form accepts non-numeric text in the replication poll interval and the SMTP port fields without complaint, because only empty or out-of-range numbers are flagged. Typing "ten" or "smtp" should show the same range error as an out-of-range number, so bad values can't be saved.

In the view model's column validator, ReplPoll starts with "Required value" when the text is empty, otherwise null. The range message "Minutes: 1 to 1440" is only set inside the Int32.TryParse success branch. The existing comment even says a non-numeric value passes the range check. SmtpPort is built the same way with "Max 65535". So a value like "ten" parses to nothing and ends up valid. I'll add an else branch to each TryParse that sets the range message, but only when result is still null. That way an empty field keeps reporting "Required value" instead of being overwritten. Reusing the existing message keeps the UI text unchanged, and I'll update the comment to match.

The test project already checks boundary values for both fields. I'll extend it so that "ten" for ReplPoll and "smtp" for SmtpPort each produce their range message. The existing valid-value assertions that follow should still pass.